The sales-guide (导购员) statistics query returns wrong data. It selects the type, employee name and number next to summed quantity and money, yet totals are not broken out per salesperson and per type. The report should show one row for each combination of redemption or exchange type and salesperson, with that group's quantity and money totals, so staff performance can be read correctly.

The query behind dtsgb joins VIEW_PromotionBase, View_SaleGiftControl, VIEW_Sale and VIEW_SaleD. It selects a CASE on c.Type, d.Name and d.Number, and Sum(DQty) and Sum(TotalMoney). Then it adds the dynamic where clause, which may carry the billdate range, and stops there. With aggregates and no GROUP BY, SQLite collapses everything into a single row. It fills the non-aggregated columns from some arbitrary row. So the "per salesperson" result is really one grand total tagged with whichever name happened to be picked.

I'll append a GROUP BY on c.Type, d.Name and d.Number after the where string. Grouping by the raw c.Type rather than the CASE alias is fine, because the CASE maps each Type value to one label. Types other than 1 or 3 still come through with a NULL label; the grouping does not change that. The GROUP BY has to follow the where clause, since where is built as " and ..." fragments. Putting it before would break the SQL. A test should seed two salespeople and both types, and check that separate rows come back with the right sums. It should also cover an empty date range returning no rows rather than a single all-NULL totals row.